The collection screen lets a player build a deck by pressing a card in the tile view with a finger, sliding it sideways and letting go over a deck slot. That slot's card should then leave the deck and the dragged card should take its place. Nothing in the menu screen tests covers this today. The emulated host may also not yet support driving a drag from scripted touches. I want this gesture to work end to end in the scene as it is laid out, and to be covered by a test, because deck editing is a core interaction that should not break unnoticed.

The screens test class covers the collection's filter tabs, the shop's tabs, ShopMenu's offer grid, the Lobby's battle chest slots and the campaign chapters. Nothing in it edits the deck. On the collection screen a `CardViewItem` in the `CardsTileView` receives `OnPointerDown`. After that the drag is probably followed frame by frame from `Input.touches`, and the drop is resolved against the `CollectionCardsPanel`'s `_unitSlots`. To exercise the real path, a test has to press the tile by calling its `OnPointerDown`. It then has to feed a sequence of touches (began, moved, moved, ended) with one engine frame per touch. That probably needs the host to let a test assign `Input.touches`, which I still need to check in the engine side.

The scene needs several things before it opens. The profile has to be past the tutorial, with step 1000. `TutorialLogic` needs its config, and `AudioManagerSpawner`, `BuildVersionsConfig` and a `CardsController` have to exist, because the menu reaches for them. A fresh install's deck may already hold every eligible unit. So I take the card at index 0 out of the deck first, which guarantees there is a unit tile that is not in the deck. I pick that tile, and I drop it on slot 5 so the target is not the first slot. I work out screen positions with `Camera.main.WorldToScreenPoint`, so the touches land where the scene actually places the tile and the slot.

I could call the panel's swap logic directly, but that would skip exactly what can break: telling a drag apart from a scroll and hit-testing the drop. The 60-pixel sideways step matters because the drag is probably started by horizontal movement. A press with no movement, or a mostly vertical one, should not start it. After the release I clear `Input.touches`, so no stale touch leaks into later frames or tests. Then I run ten frames to let the card's move into the slot finish before asserting.

The test should pin three things down. The slot's `Id` becomes the dragged card. The deck contains the dragged card. The deck no longer contains the card that was replaced. I also update the class summary to mention the deck by touch. Elsewhere, the controllers tests look up `CheatsController` with `FindObjectOfType<CheatsController>(true)` so that inactive objects are included. Probably the host's lookup now skips inactive objects, or that object ends up inactive. That still needs a look so the lookup stays consistent across the suite.